In SparseGraph, the loops that walk the outer `edges` collection use loop variables such as `currentEdge` or `e` for what is really a whole per-node list of edges. The inner loops then call single edges `e` as well. That makes numEdges, the incoming-edge count and lookup, and RemoveEdges misleading to read and easy to get wrong when edited. Behaviour must not change.

The outer `edges` field holds one list per node, and each loop over it takes one of those lists. In numEdges the variable `currentEdge` has `.Count` read from it. In the incoming-edge count and in the method that builds a `LinkedList<Edge>` of incoming edges, `currentEdge` is iterated again to yield edges `e`, whose `getTo()` is compared with `nodeIndx`. In RemoveEdges the outer variable is `e`, which the other methods use for a single edge, and `Clear()` is called on it. Each of these variables is a list, yet the names claim it is an edge. A reader can easily misjudge which level of the nesting they are on, for example mixing up "count of edges in this node's list" with something about one edge.

I will rename the outer loop variable to `edgeList` in all four places. I will keep `e` for single edges in the inner loops, so the two levels are told apart by name. I am not restructuring the loops or switching to LINQ, because a rename keeps the change free of any risk to behaviour. It touches only local names, so no callers or other code need updating. The existing comments about double-counting undirected links and about scan cost stay accurate. No new test is strictly required. Existing tests of numEdges, incoming-edge counting and lookup, and RemoveEdges should pass unchanged.